This source model code for external library calls no longer builds against the current platform API. The parameter call direction values it compares against have been renamed in the framework, and a helper type it relies on for unique names is now ambiguous. The error and instance input/output lookups have to keep returning the same diagram parameters as before, so the external code node keeps wiring its error and instance terminals correctly.

The four lookup properties in this file filter Components down to ExternalLibraryDiagramParameter and return the first one that is an error or instance parameter with a given CallDirection. They compare against ParameterCallDirection.In and ParameterCallDirection.Out, and the framework now calls those members Input and Output. Nothing about the logic is wrong. Only the names no longer resolve, so the fix is to use the new member names and leave the filtering exactly as it is. I don't want to add a compatibility shim or compare numeric values. That would hide the rename and break if the underlying flag values ever shift. The parameter class that owns the diagram parameters uses these same values as flags, with InOut showing both terminals, so the same rename has to happen there and in its setup code.

The file also uses UniqueNameHelpers. After the update that name is probably reachable from more than one imported namespace, so I add a using alias that points it at NationalInstruments.Core. That keeps existing call sites unchanged instead of qualifying each one.

Other files need matching updates for the same API shift, such as the creation reason, transaction purpose and placement status renames. For tests, I want to pin down that a parameter created for a new node produces an Input and an Output diagram parameter, or only an Output one for a return parameter. Each of the four error and instance properties should return the matching parameter, or null when none exists.